The name of the text-validation helper that checks for Chinese text suggests it tests whether a string is entirely Chinese. It actually reports whether any Chinese character appears at all. That misleads anyone reading the device-name and trip-message checks, which depend on it for byte-length truncation and for the red-background warnings under the Chinese and other PDF languages. The name should say what the helper really does. The French-character checks should also state the printable-ASCII range by name instead of repeating bare literals. Validation behaviour must not change.

Today `normal_code_IsAllChina_string` returns `Regex.IsMatch(strValue, @"[\u4e00-\u9fa5]")`. The pattern is a single character class with no anchors and no quantifier. So it is true as soon as one character in that range appears anywhere, and a string like "abc中" counts. The name says "all", so a reader of the textBox_deviceName and textBox_tripMsg handlers will misjudge what those branches do. I am renaming it to `normal_code_HasChinese_string`, which matches what the regex actually does. The body stays the same.

I could anchor the regex instead, or loop and require every character to be Chinese, so the old name becomes true. That would change behaviour at every caller. The Chinese-language check tests HasChinese == false together with IsAllEnglish == false before turning the box red. Under lan_language_cn, "any Chinese" and "all Chinese" would then paint different inputs red. The truncation branch calls TruncateToByteLength with device_name_len_max or trip_info_len_max only when the helper is true, so it would also fire for fewer inputs. That is a behavioural decision and this is meant to be a clarity change, so I keep the semantics and fix the name. If the validation rules should be stricter, that is a separate question.

Every call site has to move with the rename. These are the two KeyPress handlers, which pass e.KeyChar.ToString(). There are also the two text-changed truncation checks and the cn and r language branches for both the device name and the trip message. For the KeyPress callers the input is one character, so "has" and "all" are the same thing there, and the new name is equally accurate. Any other references in the project still need a search, because a missed caller will not compile. That is at least an easy failure to spot.

In `normal_code_IsFrench_string` and `normal_code_IsFrench_char`, the printable-ASCII test is written as `cTemp < ' ' || cTemp > '~'`, with the same literals in both. I want the range named once, as `MinAscii` and `MaxAscii` char constants holding ' ' and '~'. Both methods should use them so the bounds cannot drift apart. The comparison operators stay strict. Space and tilde are still treated as printable, and anything outside that range still falls through to the FrenchChars lookup. The string version also copies its argument into a local `tempStrng` before looping. The copy does nothing, so I index `strValue` directly. I need to check that the constant names do not clash with anything already in the class.

The same tidy-up applies in two other places. In get_device_config, the buffers `vv_data_buff` and `vdata` get names that say what they hold: `send_buff` for the outgoing command and `report` for each 65-byte read. The CSV writer carries a `createErr` variable that only ever feeds a return, so those paths can return 0 or e_error_tryCatch directly. None of this touches any protocol or return value.

Tests should pin the unchanged behaviour. HasChinese should be true for "abc中" and for a lone Chinese character, and false for "abc" and the empty string. The French checks should accept ' ' and '~' at the exact boundaries. They should reject '\t' and '\u007f' unless those characters are in FrenchChars, and accept a character that is in FrenchChars. A device-name case with mixed Latin and Chinese text should still be truncated by byte length. Under lan_language_r, any Chinese character should still turn the box red.